The get-all search path hardcodes a page size of 1000 in two places: the default pageSize it requests and the loop that counts how many extra pages to fetch. These should come from the search model's single page-size limit, so they cannot drift apart and fetching everything stays correct if that limit changes.

When the caller passes neither "page" nor "pageSize", the method marks the request as getAll and adds pageSize of 1000. After the first response it loops from page 1 while page is at most result.Total / 1000, reusing the same dictionary with only "page" changed and appending items to the first page's list. That bound is only right because the requested page size is also 1000. If one literal is edited and not the other, pages get skipped or requested twice. SearchModel.MaxPageSize probably already expresses the cap the API accepts, so I use it in both places instead of adding another local constant.

The comment above the loop still says 1000 and its example uses 1000, so it needs rewording to refer to the maximum page size. Integer division is unchanged. A Total that is an exact multiple of the size gives one trailing request, which is probably an empty page; I leave that behaviour alone. A test should mock a Total just over several multiples of MaxPageSize and check the number of page requests, that each request's pageSize equals MaxPageSize, and that the merged list keeps pages in order.